The encrypt and decrypt paths both locate the trailing "En" marker's 'E' byte with a hard-coded 4. That duplicates the marker length already defined elsewhere, so the two can drift apart. Both paths should derive that position from the defined marker length.

Today the encrypt path decides whether a file is already marked by comparing Filecontentin[FileLen - 4] with 'E' and Filecontentin[FileLen - 3] with 'n'. If not, it writes 'E' into Filecontentout[DataLen - 4]. The decrypt path tests Filecontentin[FileLen - 4] == 'E'. The 4 is a bare literal standing for the marker length, and EnStrLen already expresses that length. I'll use EnStrLen for the 'E' position in all three places so writing and checking read from one definition.

The 'n' check still uses a literal 3, as does the neighbouring DATA.dat write under FileLen > 1. Those positions are relative to the marker start, so they deserve a look to confirm they agree with EnStrLen. The guards only check FileLen > 0 and FileLen > 1. Whether a file shorter than EnStrLen can reach these index expressions also needs a look. A test should encrypt then decrypt a file, confirm the marker sits at the same offsets as before, and confirm that re-encrypting an already-marked file is detected.